MatchTests carries its own private helper that finds a game player by name through PlayerList. The Session test harness already does the same lookup internally, but it returns the player's GameObject and is private. That leaves two copies of one search, and they already differ: the test copy throws when no player matches, while Session's returns null. I want a single, shared way to look up a player's data by name. Tests should use it, and the harness's own "put" command should keep working as before, so that later changes to how players are found happen in one place.

Today MatchTests has a static Player(string name) method. It takes PlayerList.Singleton(), selects every player from GetAllId() through GetPlayer, and returns the First one whose PlayerName matches. The tests use it to read and set Score and to get the NetId handed to ConnectionManager.CreateStaticConnection and compared with DynamicWire.GetOwner(). Session has a private Player(name) of its own. It walks the same list, returns null when the list is missing or no name matches, and gives back the LocalObject GameObject instead of the PlayerData. Its only user that I need to care about is Put.

The duplication exists because Session's version returns the wrong type for the tests and cannot be reached from outside. Nothing is wrong at runtime. The problem is keeping two lookups in step when they already disagree on what happens with a missing player.

One option is to leave Session alone and add a second public method that returns PlayerData, but then Session would have two lookups that almost match. I would rather change the one method to return PlayerData, make it public with a short doc comment ("The game player of that name, or null."), and have Put reach into player.LocalObject itself. Put only needs the PlayerSync component, so the extra step from PlayerData to LocalObject is small. After that, the tests call Session.Player("Alice") and Session.Player("Bob") everywhere, and the local helper can go.

The behaviour on a missing player is the edge case. The test helper throws through First, but Session's returns null, so a test that asks for a player who isn't there now gets a NullReferenceException on .Score or .NetId instead of an InvalidOperationException. Every call site names Alice or Bob, who are joined in LoadGame, so this should not matter in practice. Either way the test still fails loudly. Put keeps its null check on the returned player before it touches LocalObject. A player who exists but has a null LocalObject would now throw inside Put, where before it came back as a null GameObject and was reported as "no remote player". I should look at whether LocalObject can be null once a player is in PlayerList. If it can, the guard should cover it too.

Nothing else outside these two places should need to change. The Point helper in MatchTests stays as it is, since it looks up scene objects, not players. I should still search the project for other callers of Session's private Player that expect a GameObject. It was private, so any such callers can only be inside Session itself, and Put is the one I know of.

For testing, the existing MatchTests cover the lookup: the score-bar test that sets Alice's score to 2500.25, the static-connection test that uses both players' NetIds, the cap test that checks Score is pinned at 10000, and the wire-ownership check after "put Bob 0 -0.5". That last one also runs Put through the changed path, so a passing run shows the remote-player lookup still finds Bob's PlayerSync.